Saving or deleting a business-partner record for one job can affect records of the same job number and partner type under other branches. Editing a loaded record's job number or type makes the save look for the new key, so it misses the stored row. Also, a job number or branch containing an apostrophe makes the lookups either throw or match the wrong rows. Updates and deletes should touch only the row for that branch, job and type, keyed on the values it was loaded with. Lookups should handle apostrophes in job and branch correctly.

Right now this class builds two DataTable filter strings, one in the fetch path from MainKey and one in the edit lookup from CDSKey. Each one puts Job_No and BranchID between single quotes in the text with no escaping. If a job number like O'Brien-style text contains an apostrophe, the literal ends early. Select then throws, or it reads a different expression from the one intended. The SQL side has its own problem. For each partner type, SetMSSQL_String writes an UPDATE whose WHERE is only Job_No = @OriginalJob_No and Type = @OriginalType, and the shared DELETE after the switch has the same WHERE. BranchID is never checked, so one save can rewrite or delete the matching rows in every branch.

The "Original" parameters have a second fault. @OriginalJob_No and @OriginalType are mapped to the Job_No and Type columns with the default source version, which is the current value. So they hold the same values as @Job_No and @Type. If a loaded row has its job number or type changed, the WHERE searches for the new key and the stored row is not touched. The names say what was meant: the key the row had when it was read.

For the filters, I only need the literal to stay a literal, so I double each single quote in the trimmed Job_No and BranchID. Doubling is how the DataTable expression syntax escapes a quote. I'm keeping the existing concatenation and not restructuring the lookup, because the sibling classes build their filters the same way. For the SQL, I add BranchID = @OriginalBranchID to every UPDATE WHERE, meaning the three type cases, and to the DELETE. I bind @OriginalBranchID, @OriginalJob_No and @OriginalType with SourceVersion set to DataRowVersion.Original. I considered adding a plain BranchID term bound to the current value, but that would repeat the same fault the other two key parameters have now. Binding to Original fixes the new term and the existing two together. I'm sizing @OriginalBranchID as Char 5, and I still need to check that against the column and the @BranchID parameter in this class. The shipment class uses 10 for its branch parameter.

Edge cases. For rows freshly added through NewRow and Rows.Add, there is no Original version. I need to check how the insert path behaves when these parameters sit in the same collection. The insert text doesn't name them, but the adapter may still try to read them. After a successful save the adapter accepts the changes, so Original becomes the saved values. A second edit then keys on what is actually in the database, which is what "loaded or last saved" means. Trimming stays as it is. Values whose stored form is padded still depend on the existing Trim calls.

The same pattern appears in sibling classes, including the partners adapter, the shipment class and the container class, and they need the matching treatment for consistency. The region heading mentions MySQL as well, so any MySQL parameter setup probably needs the same Original binding and BranchID term. That still needs a look. The comments that describe the current-value behaviour and the job-and-type-only match have to be rewritten so they don't contradict the code.

A test should load two rows with the same job number and type under different branches. Updating or deleting one must leave the other unchanged. Changing Job_No or Type on a loaded row and saving must update the row stored under the old key and must not add a new one. Fetching and editing with a job number or branch that contains an apostrophe must find the right row without throwing.